The race-prep popup still checks the boat's state against the old ViewerState values. Other screens now use the unified race-state enum, so this popup should do the same. It must keep its behaviour: it loads the race once preparation is past, and it validates prep while the boat is still in preparation.

In OverlayPopupPrepRace, the branch that handles an existing boat state compares boatState.boatState.state against ViewerState.racePrep twice. A strictly greater value sends the FSM to StateInGameLoading. An equal value disables racePrepValidationButton and calls EndLegPrep. Elsewhere, the credits shop now compares player state against StateInRace.none and StateInRace.arrived instead of PlayerState. So the state type is probably being consolidated into StateInRace, and the ViewerState comparisons here need to move to StateInRace.preparation. The ordering matters because of the greater-than check. It only behaves the same if the StateInRace values are declared in race-progress order, with preparation below the later phases.

I keep both checks as direct enum comparisons rather than casting to int the way the credits shop does. The field's type should still be checked to confirm it is now StateInRace. A test should pin three cases. A boat in preparation triggers EndLegPrep. A boat past preparation loads the game. A boat before preparation does neither.